Buttons built for the designer currently get only the plain uGUI label. The designer needs them to carry an editable text label like its other text controls, centered and filling the button, while ordinary runtime button creation stays exactly as it is today.

Right now ButtonCreator builds the button root, adds the uGUI text child and a ButtonExtension, sets TextSelectableColor and returns the root. Nothing in that path knows about the designer, so a designer-made button has no text-control child and can't be edited like other labels. I want the designer variant to hook in without the runtime path taking on designer dependencies.

So I'm making the class partial and declaring a partial void CreateDesignerParts(GameObject) that gets called just before the root is returned. If no implementation exists, the compiler drops the call. The designer half gets a constructor that takes an ICreator. It returns early when that creator is null, so the parameterless path keeps today's output. The ButtonCreator() constructor has to stay explicit once another constructor exists. The hook should run last so the "Text" child already exists when I blank it.

A test should check two things. The default constructor gives the same hierarchy as today. A creator-backed instance leaves the original text empty and adds a "TextControl" child with a clear, non-raycast Image, a stretched "Text" and a UIText.